When the team's average level falls outside every dungeon bracket's range, or the team is empty, the dungeon select popup picks no bracket. A later lookup then reads an index out of range and breaks the screen. Opening the popup should always land on a sensible bracket: the highest one for over-levelled teams, otherwise the first.

Right now the loop over Database.Sandbox.DungeonBrackets takes the first bracket whose minLevel and maxLevel contain the average and sets CtrlDungeonSelect.selectedBracket to it. If no range contains the average, selectedBracket stays -1. The existing comment already says the later DungeonBrackets lookup then goes out of range. This happens when the average is above every maxLevel, when it falls in a gap between ranges or below the lowest one, and when the team is empty. In that last case the average is NaN and every comparison is false.

I'll leave the loop as it is and add a fallback after it. If selectedBracket is still -1, I pick MaxBracketIndex when the average is above the last bracket's maxLevel, and 0 otherwise. NaN fails the greater-than test, so it falls through to 0 without any special case. MaxBracketIndex has to exist and equal the last index. I still need to check that, and I probably need to add it. Tests should cover an over-levelled team, an empty team, an average in a gap, and an exact match.